The grid view report prints column headers incorrectly. Header text lands in rectangles that get wider and taller the further right and lower a header sits, so wrapping and clipping are off and text can spill into neighbouring cells. Separately, showing the report fails with an exception when the grid has no image column under the expected name. Headers should fit their own column and header height, and the report should still open without the photo column.

In the print-page handler, each column header is drawn with DrawString into a RectangleF built as (left, top, x + column width, y + ColumnHeadersHeight). RectangleF takes a width and a height, not right and bottom coordinates, so the box grows with the running x offset and the vertical position y. Wrapping and clipping then break across the row of headers. The fix is to pass the real size. In the plain branch the size is the column's width and ColumnHeadersHeight. The other branch starts at x1, which the comment suggests is shifted from x, so its width should run from x1 to the column's right edge: x + width − x1. The height is just ColumnHeadersHeight in both cases. The advance of x by the column width stays as it is.

In the later setup code, the column looked up by that unclear key is cast to DataGridViewImageColumn with `as`, and DefaultCellStyle is used right away. If the column is missing or is a different type, `as` returns null and this throws a NullReferenceException. I'll hold the result in a local variable and set NullValue only when the cast succeeds, so the rest of the setup, including AutoSizeRowsMode, still runs. Tests should check that header rectangles match the column width and header height at different x and y offsets, and that the report loads with and without the image column.